Bullet sync breaks for players whose device uses a locale with a comma as the decimal separator, such as German or Vietnamese. The bullet info string is comma-separated, so a float written as "1,5" splits into extra fields. On the receiving side, parsing can fail or read wrong values, and bullets end up in the wrong place or are dropped. Bullet IDs built from the startup time also change shape with the locale. Serialising and parsing bullet data must give identical results on every device, whatever regional settings the player has.

BulletProperties turns a bullet into one comma-separated string. The fields in order are sittingId, target x, target y, gunType, bulletId, the create time string and fishIdTarget. The receiving constructor splits that string on ',' and reads sittingId and gunType with int.Parse. It reads the two position fields with float.Parse, then maps them through SlicePosition.GetPositionSliceBySittingId. Every float conversion here, whether ToString or float.Parse, uses the current thread culture. On a device whose culture formats decimals with a comma, targetPosition.x.ToString() writes something like "12,5". That adds a field, shifts gunType and every later field out of position, and the parse on the other end goes wrong.

The root cause is that the wire format depends on the culture. I could swap the delimiter for one that decimal formatting never produces. That would change the protocol, though, and every peer and possibly a server would need updating together. The smaller fix keeps the format and pins the float conversions to CultureInfo.InvariantCulture on both sides. Floats then always use '.' as the separator and carry no group separators, so the existing split on ',' stays correct. I also use the invariant culture when writing, because two devices with different locales must agree on the bytes, not only on parsing their own output.

bulletId is built from the sitting id plus Time.realtimeSinceStartup.ToString(). A comma in that text would also break the split, and the ID must look the same no matter who created it. So all three constructors that build bulletId should format the time with the invariant culture. The comment above the ID code notes that two shots in one frame from the same seat share an ID. This change does not touch that, and I am not addressing it here. The int fields go through int.Parse and ToString without an explicit culture. Plain integers carry no group separators by default, so they are probably fine. createTimeString comes from AppUtils.GetFormatTime, and I have not checked what it produces. I should look at whether it can emit a comma or depends on the locale.

One edge case is the other direction. A peer running the old code on a comma locale will still send broken strings, so the fix only fully works once every client has updated. The round trip itself is not guaranteed to be exact, but "R"-style formatting is not needed for positions at this precision.

For testing, I would set CurrentCulture to a comma-decimal culture such as de-DE, build a bullet, serialise it, and parse it back. The test should confirm that the string splits into exactly seven fields. It should also check that the x, y, gunType, bulletId and fishIdTarget fields come back matching what went in.